After a typed PvP raid fight, the results scoreboard reveals the spell XP progress, but it never shows what was won. The gold, stone, battle points, ELO change and gems, along with any bonus amounts, have nowhere to appear. The reveal should continue on to a loot row that shows each won amount, so a tester can read the gold earned on screen before clicking Return to go back to the dungeon.

The host-side scoreboard builder currently makes the board's pieces down to the SpellXPProgressWidget. It then hides the board and wires up the resupply and premium buttons. There is no resources section, so whatever the raid UI does when it reaches the loot step has no objects to fill in. The screen dump therefore has nothing like "GoldResourceDisplay/Gold/Text". I'll add a "Resources" holder under the board with a BonusResourcesIcon sprite and two grids, ResourcesGrid and BonusResourcesGrid. Each grid holds five slots: gold, stone, battle points, ELO delta and gems, with Evil and Gem as the bonus names. Each slot gets a UIResourceDisplay carrying a single element bound to the matching ResourceMeter.Resource and a UILabel child named "Text". Each also gets a disabled TweenAlpha for the fade. I'll register each display on the scoreboard through Set, under its GameObject name.

Using one loop over two name arrays keeps both grids aligned with the same kinds array, so the i-1 index has to match the order exactly. The bonus names differ, but they must still map slot by slot. The field names the scoreboard expects, like GoldResourceDisplay, should probably be checked against its serialized fields. A test should enter a PvP raid, fight, then quit. It should assert that the combat summary's gold is positive and that the screen shows the gold display's text formatted with DkUtil.FormatShortAmountText. Finally, ReturnButton should still lead back to the dungeon.